When the UI test helper that drives a form through a queue of steps times out, its failure message only says how many steps remain and which windows were seen. It should also report when each completed step ran, so slow or stalled steps can be diagnosed.

The helper builds a queue of (condition, action) pairs and polls it with a WinForms timer set to a 300 ms interval. The overall deadline is 150 seconds from the start. On each tick, if the step at the head of the queue reports ready, its action is dequeued and run through f.BeginInvoke. After the wait, the assertion prints the remaining step count and the window names in visto. That tells me where the run stopped but not how it got there. Steps that took nearly the whole budget look the same as one that never fired.

I'll record the start time once, before the timer begins. Each time a step is dispatched, I append the elapsed whole seconds to a string, which then goes into the failure message next to the remaining count. Because the time is taken when the action is queued, not when it runs, the number is the tick on which the condition was seen true, which is the useful signal. A plain string is enough here, since only the message reads it. The test's pass/fail behaviour is unchanged, and there is no need to time individual actions.